Every call into the event system has to be written as `EventSystem.EventSystem.Connect(...)`. The class shares its name with the namespace it lives in, and that forces the doubled qualifier. The sky setup should call the event system plainly as `EventSystem`, matching the rest of the project, and keep compiling.

Right now this file imports `MileRel.EventSystem` and subscribes `OnWorldTimeUpdated` to `GameSessionEvents.WorldTimeUpdated` through `EventSystem.EventSystem.Connect`. The double name is needed because the code sits in `MileRel.Pelbelia`. From there a bare `EventSystem` resolves to the namespace `MileRel.EventSystem`, not to the class inside it. The event system type is probably being moved out of that same-named namespace, so `EventSystem` on its own names the class. After that, the using directive would point at a namespace that is gone or empty. I drop it and shorten the call, and I apply the same edit to every caller across the project.

I could keep the namespace and add a using alias in each file instead. That keeps the awkward layout and spreads aliases everywhere, so I prefer fixing the name once. The subscription itself stays the same: same sender, same event, same handler, and it is still never disconnected here. The sky sprite setup around it also stays the same.

The main check is that the project compiles with no leftover reference to the old namespace. A runtime test should confirm that the sky still reacts when world time updates.